The login dealer mapping data provider, and its sibling login mapping and login RM customer details providers, do not line up with the shared data-access library the back-end host uses. They ask the accessor factory for databases by names the library does not recognise, so the services cannot be built and hosted with the others. The map and unmap calls must also undo every row when the procedure fails or returns false, as their own comments say. The services should open the right Definition or Common database and save whole batches or nothing, so the host can serve them.

Today the dealer mapping provider opens its connection with GetAccessor(DBN.Definition) in the read, map, unmap and the three-parameter procedure paths, and with GetAccessor(DBN.Common) in the login lookup. That lookup already builds its SQL against PELRORIO_DBN.Instance().CommonDBName..[Login]. The connection selector and the name in the query say the same thing in two different vocabularies. The accessor probably only knows the DefinitionDBName and CommonDBName entries, the same names the PELRORIO_DBN instance exposes. So Definition and Common are probably stale identifiers, and the provider has to use the current ones.

The sibling providers have the same mismatch in other shapes. The login mapping provider asks for DBN.Auth, yet every query it builds reads from CommonDBName or DefinitionDBName tables such as Login, Login_RM_Map, Login_Book_Map and Entity_Member_Map. The RM customer details provider asks for DBN.PELRORIO_DBN. I plan to point both at CommonDBName. That is the database the Login queries name, and the other tables are reached through fully qualified names anyway. Keeping one accessor per provider avoids opening two connections for a single read. The login mapping service file also carries a using for PelroRio.NDLib.Core.Generic that probably no longer resolves or is not needed, so it goes.

The second issue is the transactions. Map and unmap both begin a transaction before running the procedure with the table-valued @UDT_LoginDealerMapping parameter. The comments say a false return or an exception must roll back every row: "the whole batch is removed or nothing is." Yet both BeginTransaction and CommitTransaction pass OnErrorAction.ThrowApp. I read that as "raise to the caller", which leaves undoing the work to whatever catches it. OnErrorAction.RollBack states the intent the comments describe, so I will use it on both the begin and the commit. I keep the second argument to CommitTransaction, true, as it is.

I considered wrapping the calls in an explicit try/rollback in the provider instead. But the accessor already takes an error action, and that path is how the rest of the code asks for rollback semantics. Duplicating it would mean two places deciding what happens on failure. The else branch taken when oResult is false still needs a look, to confirm it rolls back or otherwise ends the open transaction rather than leaving it hanging. Also, the accessor is only created when oConn is null. If a caller passes in a connection that already has a transaction open, beginning another on it needs checking.

Nothing about parameters or SQL text changes. The read path still compares the entity id as a string parameter, and the table-valued parameter is still built with ToDataTable<LoginDealerMapping_DTO>(). So the shape of the calls the host sees stays the same, and only the database chosen and the failure behaviour move. Other providers in the solution may use the old DBN names as well, and I should search for Definition, Common, Auth and PELRORIO_DBN members across the project before calling this done.

The host-level tests cover the sibling services. They seed rows, call each operation over SOAP or webHttp, and assert on the answer body and on the recorded SQL, for example that @I_Entity_ID or @customerID appears. For the dealer mapping service, a test in the same style should pin down three things. Reads return the seeded rows. A successful map or unmap commits. A procedure that returns false leaves no rows behind. Together these cover the database selection and the rollback promise.